Report files with an upper-case or mixed-case extension, such as ".LRP", are not recognised. The preview stays unavailable and double-clicking opens the wrong thing. Separately, when opening a report or another file fails, nothing happens and the user gets no explanation. Report files should be recognised whatever the case of their extension, and failures should tell the user what went wrong.

In this view, the check that sets CanLoad and hides tipGrid, and the double-click handler that builds a ReportViewModel and sets ReportFilePath, both test path.EndsWith(".lrp") or path1.EndsWith(".lrp"). That comparison is case-sensitive, so "Report.LRP" falls through to the other branch. I'll lower-case the path before the suffix test at all three places. I could instead use EndsWith with StringComparison.OrdinalIgnoreCase, which avoids the allocation and culture quirks. But ToLower matches the style of the rest of the code and is fine for an ASCII extension. Path.GetExtension is another option, but it would change behaviour for odd names, so I'll keep it minimal.

Both try blocks in the double-click handler currently swallow everything with an empty catch. I'll catch Exception and show ex.Message through FlatMessageBox, as the tree view model now does for its rename path and for the command that turns a leaf node into a normal one. The success path stays the same: it sends OnMainWindowShow and calls AttachPath. When an exception is thrown, those later steps are skipped and the user sees the message. Tests should cover: ".LRP" and ".Lrp" enable loading and open the report view; a non-report file still takes the else branch; and a forced failure, such as a missing or unreadable file, shows a message instead of being silent.